When the AR Balance import fails partway through its background work, the exception is logged and then swallowed. The completion handler then saves whatever partial list was built. A failed import should save nothing, and the user should be told it did not finish.

Right now the DoWork handler catches every exception and only logs it through LoggingService.Instance.LogException. The worker therefore reports a normal completion. RunWorkerCompleted runs on the UI thread and calls GlobalPM.Instance.SaveEntitesSafely on _eList no matter what happened, so a half-built list can be saved, and the success message can even appear if the save reports an Update. The cause is that the error never reaches the completed event. I want to keep the logging, so I rethrow after it rather than removing the catch. BackgroundWorker then puts the exception in e.Error.

In the completed handler, I check e.Error before saving. If it is set, I show an error message saying nothing was saved, call UnlockUI, and return. That leaves DialogResult unset, so the form stays open. A test should force an exception during DoWork and check three things: SaveEntitesSafely is never called, the error message appears, and the UI is unlocked.